Elapsed and remaining times are printed with an mm:ss format that shows only the minutes and seconds within the hour. Any run of an hour or more displays and reports the wrong duration. For example, 1 h 05 min 12 s shows as 05:12. This appears in the live SIMD status line, the run window, the segment status and the saved report. Times should show the full duration, hours included.

In the SIMD live-tick callback, StatusNote formats Elapsed with mm\:ss. A TimeSpan custom format like that drops the hours component, so long stress runs silently wrap every hour. The same pattern shows up in the run window's elapsed, total and remaining texts, the bit-fade countdown, the segment "Tổng còn" status, and every duration in RamStressReport. The report even carries a comment admitting the truncation. Changing only this status line would leave the others wrong.

Rather than swap in another inline format string at each site, I route them all through one shared helper, SimEngine.Fmt, so the rule for hours lives in one place and every view and report agree. I still need to check that SimEngine is reachable from this namespace. The helper's output should pin down these cases: exactly one hour, just under one hour, durations past 24 hours (the hours total, not the day-of-day hours), and zero. The obsolete comment in the report goes away with the fix.